When the input command holds keys, a value like `jump=0.5` is parsed twice, once to check it and again to store it, and the two calls use different number-style settings. The value should be parsed once, under one rule, so the text that is accepted and the value that is stored always agree.

Right now each word is split on '=' and the word is checked. If the input name is in Inputs and either no value is given or float.TryParse with NumberStyles.Float and InvariantCulture succeeds, the code calls float.Parse again with only InvariantCulture. That call uses the default number styles, not the ones the check used. Today the results probably match, but the work is done twice and the two rules can drift apart. I want TryParse to write straight into a local that starts at 1f, and then store that local in held. Because the parts.Length == 1 test short-circuits, a bare name keeps the 1f default. The local is declared inside the loop, so it resets for every word.

If TryParse fails, it writes zero into the local. That does no harm, because the word then falls through to the "unknown: " branch and the value is never stored. The first-word frame count path stays as it is. A test should pin that a bare name stores 1, that `name=0.5` stores 0.5, that exponent forms like `name=1e-1` parse, and that `name=abc` and unknown names are still reported as unknown.